When a particle effect misbehaves, nothing in the console shows when the wrapper turns emission on or off, or how long it is meant to run. Each of those transitions should be logged with the object's name and the emission duration, so timing problems can be traced.

ParticleSystemWrapper disables emission in Start. Play enables emission and starts a coroutine, Stop, which disables emission again after startLifetime plus startDelay seconds. All of this happens silently. When an effect never appears or lingers too long, there is no trace of which wrapper switched state or what duration it computed. Most of the other behaviours being given similar Debug.Log lines follow a pattern: the class name, then the object's name, then a short note. I match that pattern so the console output reads uniformly.

I log at the three points where emission changes: after emission is turned off in Start, after it is turned on in Play, and where Stop turns it off. In Play I log the same sum that is passed to Stop, so the logged duration matches what actually runs. The two "off" messages are identical, so Start and Stop cannot be told apart by text alone. A test should only check that each transition logs once and leaves the enableEmission behaviour unchanged.